Three things go wrong today. Asking for remote printers with a filter still returns every printer. Errors in several operations vanish silently, so failures go unnoticed. The manager's copy of an edited kitchen order is always labelled with the fixed text "بوفه" (buffet) instead of the kitchen it belongs to. The filter should work, errors should reach the caller, and the manager's copy should name the correct kitchen.

Right now `GetAllRemotePrinter(string Criteria)` ignores its argument and passes an empty string to `GetAllRemotePrinterByDapper`. The Dapper query also builds fixed SQL with nothing between `FROM dbo.RemotePrinter` and `ORDER BY`, so no filter can take effect. I'll pass `Criteria` through and put it into the query between the table and the ordering. An empty string still gives the old full list. A non-empty value has to be a fragment that fits in that position, so the callers still need a look. In the edited-kitchen print path, `SetPrintEdited` for the manager copy (`PrintKitchenForModir` with `FewPrintModir > 0`) gets the literal " بوفه". I'll give it `myKitchen.KitchenName` so each kitchen's copy names its own kitchen.

Four catch blocks catch `Exception exp` and do nothing. I'll add a bare `throw;` to each, not `throw exp`, so the original stack trace is kept. The callers of those methods will now receive exceptions they never saw before, so how they handle them needs a look. Tests should check three things: a criteria filter narrows the printer list, an empty criteria returns all printers, and the manager's edited print carries the kitchen's own name.